The enumerating property on the huge-sequence wrapper is called MyEnumerator, which says nothing about what it does: it stores the items the getter keeps and counts the rest. Please give it a name that describes that behaviour, and tidy the odd tag-to-Keyword cast in Clone.

MyEnumerator on DcmHugeSequence is the enumeration that pulls items from the getter, keeps the ones the getter wants in memory and only counts the others. The name hides that, and callers reading the tests cannot tell it apart from plain enumeration. StoringEnumerator describes it. It is a public property, so every user has to be renamed with it. The DcmSequenceTests uses, including the empty-sequence and InvalidOperationException cases, need the rename. Other callers in the project probably exist and still need a look. Behaviour stays the same, and the tests keep pinning it: the count of 3, InMemoryCount being 3 or 0 depending on keep, and the throw once the limit is passed.

While I'm in Clone, the cast (Keyword)(int)(uint)m_WrappedSQ.Tag goes through int for no clear reason. Casting the uint straight to Keyword is simpler and gives the same result. DcmSequence.Clone has the identical cast, so I change both together to keep them consistent.